This component file pulls in many namespaces it never uses, including GrasshopperHyperGoo, GrasshopperBitmap and several ElviDex namespaces. Some of them probably no longer resolve after the SDK reorganisation. The stale imports should go so that the file compiles cleanly against the current ElviDex packages and reads clearly.

The file's header carries a long list of using directives. Among them are GrasshopperHyperGoo, GrasshopperBitmap, ElviDex.Public.Grasshopper.Interfaces, UI.KeyValueEditor, Bakery, Logger.Enums, Exceptions, Constants and Gltf.Infrastructure.Items. Across the project, other files are dropping imports in the same way, for example the SDK Constants alias, Display.Utils and Classifier, and the IoC container is now reached through a static import of ElviDex.Public.Grasshopper.Utils.IocContainer. That points to the package layout having moved. Imports that nothing references are at best noise, and at worst they break the build where a namespace has disappeared.

I'm keeping the imports the body probably still needs: Parameters, Goos, Attributes, Components, Assets, the IO alias, the RH alias and the interop namespaces. I'm deleting only the ones I believe are unused. Before settling, I need to check the class body to confirm that no type from the dropped namespaces is still referenced, for example an exception type, a constant, or a logger enum. The test here is simply that the project compiles with no missing-type errors and that the component behaves as before.